Saving an "other payment" bill (应付 other payment bill), whether it is a new bill or an edit of an existing one, currently stores only the header. The loop over the detail rows does nothing, so every entry line the user entered is silently lost. After saving, the bill comes back with no detail lines, even though the user sees a success message ("新增单据成功！" or "修改单据成功！"). The detail rows need to be written to YF_PayMentOtherBillSub on both add and modify, so that source references, quantities, amounts and close information persist.

The class has two save paths, one for modifying a bill and one for adding a new one. Each sets up the header and then iterates `DetailColl` of `ClsYF_PayMentOtherBillSub` objects. In both paths the loop body is empty, so nothing is written to the sub table. In the modify path, `omodel.HInterID` is set to `lngBillKey` just before the loop. The add path presumably sets `omodel.HInterID` earlier in the same method. Probably the existing sub rows are cleared before this in the modify path, but I need to confirm that, or re-saving will duplicate entries.

I'll write each detail row directly with `oCn.RunProc` and an INSERT into YF_PayMentOtherBillSub. This follows the string-built SQL pattern the class probably already uses for the header, and it uses `SqlStr` to escape the text fields. The columns are HInterID, HEntryID, HSourceInterID, HSourceEntryID, HSourceBillType, HSourceBillNo, HRelationQty, HRelationMoney, HCloseMan, HCloseType, HEntryCloseDate and HRemark. Numerics go in unquoted via ToString. The boolean HCloseType becomes 1 or 0. HEntryCloseDate goes in as a quoted ToShortDateString. The same statement goes in both loops. Factoring it into a helper would be neater, but keeping it inline matches how the file is written.

There are some edge cases. ToShortDateString and the decimal ToString depend on culture, so the server locale has to produce formats SQL Server accepts. A default DateTime for HEntryCloseDate will store 0001-01-01 as text and may fail to convert. Null strings depend on what `SqlStr` does with them, which still needs a look. A test should save a bill with several entries via add and via modify. It should then reload the bill and check that the entry count and each field match, including HCloseType and the close date.